The reactive factory methods across the UA, DataAccess and AlarmsAndEvents namespaces assign a freshly built observer or observable to a local variable (result, instance, observable, subscriptionToken) and then return it on the next line. This adds noise. Return the value directly, with unchanged behaviour.

In this file, both factory overloads for UAWriteValueObserver<TValue> build the observer into a local called result and return it on the next line. One overload takes attribute arguments. The other builds UAAttributeArguments from an endpoint and a node descriptor. The local serves no purpose: it has no name beyond "result", it is not inspected, and the contracts run before it. Returning the constructor expression directly makes each method shorter. Evaluation order and behaviour stay the same. DefaultClientSelector is still read at call time, so the comments about later selector changes and default attribute selection still hold.

The same pattern appears in the DataAccess write-observer and item-changed factories, the UA monitored-item Create overloads, and the AlarmsAndEvents factories and subscribe path. I'll apply the same mechanical change to all of them and keep the existing comments. No new tests are needed beyond the existing ones. Those should still confirm each overload returns an observer of the right type carrying the expected arguments and selector.